The file-path and XML deserialization helpers in the Macros namespace carry needless temporaries: a parameter is reassigned just to be returned, and a Type local exists only to be passed once. The wanted outcome is simpler, more direct code with behaviour unchanged, in line with the same cleanup across the project.

Right now GetFilePathWithName overwrites its FILE_NAME parameter with Application.persistentDataPath plus a slash plus the name, then returns it. DeSerializeObject stores typeof(T) in an outType local and passes that to the XmlSerializer constructor. Neither temporary does anything. Reassigning a parameter just to return it also reads as if the caller's value might change, and it doesn't. I'll return the concatenation directly and pass typeof(T) inline. The same pattern is being removed elsewhere in the project: single-use locals, redundant ternaries, and an out argument written straight into its target.

The results stay identical. The path string is built the same way, and the serializer gets the same type. The surrounding try blocks, the StringReader and the XmlTextReader with XmlResolver set to null stay as they are. I'm not adding a cache or any other restructuring, so the scope stays a pure readability cleanup. A test should check that the returned path equals persistentDataPath + "/" + name, and that deserializing a serialized object round-trips to the same values.